When a query through the CubeSQL data access path succeeds, the statement's VM handle is never released; it is closed only when the select fails. Successful queries leak a VM each time. The VM should be released on both paths so long-running use doesn't pile up server-side statement resources.

Right now the code prepares a VM, binds parameters, then calls CubeSQL.VMSelect to get a cursor. If the cursor is negative, it falls through to CubeSQL.VMClose. If it's valid, it builds a CubeSqlDataReader with Connection and Cursor set and returns straight away, so VMClose never runs on the success path. The comments even spell out that vm stays open there. Every successful select therefore leaves a prepared statement behind.

The simplest fix is to close the vm right after handing the cursor to the reader and before returning, so the reader keeps only the cursor. That assumes the cursor doesn't depend on the VM staying open, which I should check in the CubeSQL API docs. An alternative is letting the reader own the vm and close it on dispose, but that needs reader changes. The comments need updating too. A test should run many selects and confirm rows are still readable after the vm is closed.